The validators for variable names and conditions no longer build, because they parse text through a string extension that is no longer reachable from this code. Validation has to compile again and still reject bad names like "A+B" and report syntax errors in conditions.

Both validators parse user text as a KRL expression. The name check asks for a bare identifier reference and returns Resources.VariableNameInvalid when the DefaultErrorStrategy reports errors or the result is not an identifier. The condition check builds an error message from the strategy's errors. Both call FromString<IKrlExpression> as an extension on the string. Across the project, the using directives for BelneVel.Krl2.Contracts.Extensions and Landalia.TechnologyCore.Contracts are being dropped, so that extension probably no longer resolves here.

I don't want to bring the old namespace back. Instead I'll call a plain static FromString that this class can reach, passing the text and the strategy explicitly. The parse and the error handling stay exactly as they are. I still need to confirm that this helper forwards the strategy, so HasErrors keeps reflecting the parse. Tests should check three things: a valid identifier gives null, "A+B" gives VariableNameInvalid, and a malformed condition produces a non-empty error message.